The telemetry writer can only run on Windows. Constructing it reads the current Windows identity, and reading the size limit goes to the Windows registry, so on Linux or macOS it fails. It should work on any platform, with sensible fallbacks where there is no Windows identity or registry.

Right now the constructor sets AccountId from WindowsIdentity.GetCurrent() cast to ClaimsIdentity, and the size-limit method opens a subkey under Registry.CurrentUser. Both are Windows-only APIs, so they throw or are unsupported elsewhere. I could split these paths into separate platform-specific classes, but the fix is small enough to guard each call with OperatingSystem.IsWindows(). Off Windows, AccountId falls back to Environment.UserName, which is still only anonymised when written to a file. The registry lookup yields a null subKey. The existing comment says a missing value becomes -1 and so the default. Because the using block already has to deal with a missing key, I want to check that the body handles a null subKey and does not dereference it.

Tests should pin two things down. On non-Windows, construction succeeds and AccountId equals Environment.UserName. Also on non-Windows, the size limit comes back as the default. On Windows the behaviour should stay as it is today.